Two places in this module look up "the topmost visible form": the idle handler that restores focus under Mono, and the modal dialog helper, which also skips the dialog itself. Each writes the same LINQ query over Application.OpenForms, so the rule for which form counts as on top could drift between them. I want one shared definition of that rule, with no change in behaviour. The dialog helper's comment should also record that when a dialog opens right after a message box, it runs before the idle focus restore.

Right now subフォーカス復帰 takes the last visible form in Application.OpenForms. If that form is enabled, does not contain focus and has an ActiveControl, it refocuses that control. fncダイアログ表示 runs almost the same query, with the extra condition that the form is not frmDialog. It uses the result as the owner whose ActiveControl gets focus before the dialog opens and again after it closes. Both answer the same question, "which visible form is on top, apart from this one". Keeping two copies invites a later edit to one and not the other, for example a change to the visibility test.

I will pull the query into a small private function that takes the form to exclude and returns the last visible form that is not that form. The idle handler passes Nothing. Every entry in OpenForms is a real form, so excluding Nothing changes nothing and its result stays the same. I prefer one parameterised helper over two near-identical ones, or over making the idle handler exclude something, because the single rule is the point of the change. The callers keep their own extra checks (Enabled, ContainsFocus, ActiveControl), since those differ by purpose.

I also want to extend the comment on fncダイアログ表示. When a message box closes and a dialog is opened straight away, the dialog helper runs before the Idle focus restore has a chance to. That ordering is why the helper sets focus itself and should not rely on the idle handler. A check should confirm that focus still returns to the caller's control after a dialog, including one opened right after a message, and that the idle restore still works when no dialog is involved.